The annual leave remaining calculation in AnnualLeaveReader is hard to read because of its terse local names. `uIds`, `uId`, `y` and `aId` say nothing about what they hold. `aId` is not even an id but the allowance record for a user and year. `takenInTervals` is misspelled. Someone reviewing carry-over or negative-balance logic has to decode these names before they can trust the arithmetic. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same query, same iteration and same results.

Today the method loads leaves only when none are passed in. In that case it collects the distinct user ids from the keys of `allowedDaysPerUserAndYear` into `uIds` and builds a `LeaveQuery` over 1 January of `fromYear` to 31 December of `toYear`, excluding rejected leaves. It then loops over `userIdSet` as `uId`. It takes that user's intervals into `takenInTervals`, or an empty array if there are none. It loops each year `y` from `fromYear` through `toYear`, looks up `aId` for the `(uId, y)` key, builds `AnnualLeaveTaken` and yields an `AnnualLeaveRemaining`. The logic is fine. The problem is purely that the names hide what the values are. Calling the allowance `aId` is actively misleading, because the code reads `.Days` and `.CarryOver` from it.

I plan plain renames. `uIds` becomes `userIdsWithAllowance`, since it is derived from the allowance keys and not from `userIdSet`, and the two sets can differ. `uId` becomes `userId`. `y` becomes `year`. `aId` becomes `allowance`. `takenInTervals` becomes `takenIntervals`. I considered also pulling the allowance lookup or the remaining-days arithmetic into helpers. That would move the null-handling away from where it is used and widen the change, so I'm keeping it to names. The same naming cleanup goes into a few neighbouring files. There a generic `dto` becomes `daySummary`, `dataToExport` becomes `translation`, and some temporaries that are returned straight away are inlined.

The edge cases have to come through untouched. A user with no leave still gets an empty interval list. A year with no allowance still yields 0 total days and 0 carry-over days with no expiry date passed to `AnnualLeaveTaken.Create`. `CarryOverDaysRemaining` stays nullable because it is `allowance?.CarryOver?.Days - taken.CarryOverDays`. Total remaining can still go negative. I need to check that no new name clashes with a field or parameter in scope. `userId` and `year` are the likely risks inside an iterator method.

Since nothing functional changes, the existing tests for this reader should pass as they are. If coverage is thin, it is worth pinning down a few cases. A user with no leave and no allowance should get zero remaining and null carry-over. A year without an allowance record next to one with a carry-over should be covered. Taken days exceeding the allowance should give a negative total.